Across the Unity UI scripts, every call to Instantiate that takes a GameObject prefab and a parent transform is followed by a trailing "as GameObject" cast. The generic overload already returns the type of the object passed in, so the cast is redundant noise and draws IDE/analyzer warnings. The goal is clean, warning-free call sites with identical runtime behaviour.

In UIXi the message-list builder alternates between prefabXiItemLeft and prefabXiItemRight, instantiating each under transContent. The reset path instantiates the error-tips dialog under transform. Every one of these calls ends in "as GameObject". The prefab fields are probably declared as GameObject, and obj is already cast from Resources.Load, so Instantiate(original, parent) resolves to the generic overload and already returns a GameObject. The cast therefore does nothing. I'm dropping it rather than switching to explicit type arguments or changing how prefabs load, since the goal is only to remove noise. The Resources.Load cast stays because Load returns Object there. I should confirm the prefab fields really are typed GameObject. If one were typed Object, removing the cast would stop the assignment to a GameObject local from compiling.

The same pattern appears in UIViewPact, CApplyMgr, UICashIn, UIStayStep, UISettingS and probably other scripts, so I'm applying the cleanup consistently across all of them. That includes the GameObject.Instantiate forms and the ones parented to transform.parent. There is no behavioural change, so there is little to test beyond a clean compile and a smoke check that the Xi list still alternates left and right items and that the reset tip still appears.